Prison break scales opponents' gun damage inconsistently. A fresh gun gets the factor added, while a stack change multiplies, so two copies leave 0.39 damage. Each copy should give opponents +30% damage, compounding (1.3, then 1.69), and removing copies should restore it exactly.

In ApplyFactors, the damage factor is currently Mathf.Pow(0.3f, stacks), so each copy cuts damage to 30%. When the opponent's gun is new since the last pass, the code stamps originalGunDamage and then adds dmgMultFactor to currentGun.damage. When the stack count changes on the same gun, the code multiplies by the ratio. With one copy, a base-1 gun ends up at 1.3 through the addition. A second copy then multiplies that by 0.3, giving 0.39. So the numbers only look right because of the mismatch, and that additive step cannot be undone cleanly by the ratio logic.

I'll use Mathf.Pow(1.3f, stacks) and multiply on the new-gun path too. That way both branches scale damage the same way, and appliedDamageFactor is always a true multiplier. Keeping addition and tuning the constant would leave removal broken. I'll correct the example comment to 1.3 and 1.69. Movement stays at 0.6 per stack. The tests should check 1.69 with two copies, 1.3 after removing one, and 1.0 with speed back to 1 after removing both.